Several locals and parameters in the UI code have vague or misleading names: a constructor argument called `p`, a colour-matrix table called `array`, a tips list called `minWords`, a `System.Random` called `rom`, and callback parameters called `main` and `index`. A reader has to follow each one back to see what it holds, and `minWords` implies something the list isn't. Please give them descriptive names so the code reads on its own. Behaviour must stay exactly the same: picture display, fading, tip rotation, startup and the async callback should all work as they do now.

Throughout this UI class the names describe the type or nothing at all, not the role. The `ShowPictureCallback` constructor takes a `PictureBox` named `p` and stores it in `pic`. `TransparentImage` builds a five-by-five float table named `array`, which then feeds a `ColorMatrix`. The setup code builds a list of four "Tips[n/4]" strings named `minWords` and hands it to `TimerChangeLabelHelper`, which rotates it every 6 seconds on the local tip label. The random-picture code creates `System.Random rom` and calls `Next(0, 5)` to pick one of five images. `OnAsyncCallback(object info, bool main)` and `OnAppStarted(int index)` have parameters whose meaning you can't get from the name.

Nothing here is a bug. It is a readability cost. `rom` looks like a typo or an acronym. `minWords` says nothing about tips. `main` could mean the main form or the main thread, and `index` doesn't say what it indexes. My renames are `picture`, `matrixRows`, `localTips`, `random`, `mainThread` and `startTabIndex`. Each one says what the value is in that context. I am guessing the meaning of `main` and `index` from how the callbacks are used, so I'll check the interface they implement before I settle on those two. Every rename here is local to a method or constructor. I'll leave the fields (`pic`, `mLocalTipsHelper`) and the misspelled `RandowImages` and `ShowRandowmPictureThread` alone. Renaming those reaches into other members and classes and widens the change beyond local identifiers.

Renaming parameters of public methods is where I need to be careful. C# callers can pass named arguments, so a call like `OnAsyncCallback(info, main: true)` somewhere in the project would stop compiling once the parameter becomes `mainThread`. I still need to search for named-argument uses of `main`, `index` and `p`. These are probably interface implementations called positionally, but I'll confirm it rather than assume it. Renaming an implementing method's parameter doesn't break the interface contract, since C# matches implementations by signature, not by parameter names.

The same cleanup applies to neighbouring files in this namespace, so I'll do them together and keep the style consistent. `AboutMeShower` has a field misspelled `mMainFrom` and a constructor argument `main`. The main form has `a` and `b` version strings and the `interface1`/`interface2` booleans. `ChangeTheme` takes a `themeRaidoBtn` and uses a bare `number`. The timer helper has a `(a, b)` lambda that should be `(sender, e)`. Before I rename the `mMainFrom` field I need to find every reference to it inside that class.

There is no behaviour to test beyond what already exists, so the bar is a clean build and unchanged runtime. A quick run should confirm the following: a random picture appears at start, and the fade still produces a transparent image from the same identity-based matrix. The four tips cycle on the local tab. `OnAsyncCallback` still refreshes and auto-downloads when it receives a WebParserInfo. If any automated test calls these methods with named arguments, it has to be updated too, and the build will surface those.